Local variables in the track-building code use the `m` prefix, which the project keeps for member fields. Examples are `mSpringJumpers` and `mTrackPiece` in TrackPieceControl, and `mAniArray`, `mAni`, `mLocalPos` and `mMovingObstacles` in TrackPiece. The parameter `mGlobalPos` has the same problem. Readers cannot tell at a glance whether a name is a field or a short-lived local, and that makes the piece-linking and path-projection code harder to follow. These names should follow the convention, with behaviour unchanged.

In TrackPieceControl, the method that checks the last downloaded piece collects its `SpringJumpTigger` children into a local named `mSpringJumpers` and returns false if any exist. The creation path fetches a `TrackPiece` into a local `mTrackPiece`. It sets the road names, calls InitSelf, links to the previous piece (taken from `mUseTrackPiece` when the list is non-empty), notifies, and adds the piece to the list. In that block the `mTrackPiece` local sits beside real fields such as `mUseTrackPiece`, `mCreateCount` and `mRoadPackage`. A reader could easily take it for a field or confuse it with one.

My fix is a plain rename to lower camel case: `springJumpers` and `trackPiece` here. In TrackPiece I do the same for the trigger-anim array and its element, the moving-obstacle array, `mLocalPos`, and the `GetNearestRoadPathPoint` parameter. I am not restructuring anything. The existing comments about InitSelf ordering and the misplaced null check stay as they are, because this change is about names only. Renaming the public method's parameter is safe for positional callers. Any caller that uses the named argument `mGlobalPos:` would break, so I still need to search the project for that.

I have to make sure no new name shadows an existing field. In particular, `trackPiece` should not collide with a member of TrackPieceControl, and I still need to check that. Behaviour should be identical, so the existing play-through of track generation is the check. Pieces should still link in order. The spring check should still reject a final road that has jumpers. Nearest-path lookups should return the same points.